Screens that start several background tasks reading parameters at once can freeze. The day-end report is one example: its two tasks fetch parameters together. When a parameter row is missing and gets created, or duplicate rows are cleaned up, or a value is updated, two tasks can save through the shared application workspace at the same moment. That workspace sits on a single connection, and concurrent saves hang it. Parameter reads and writes need to work when called from parallel tasks without the application hanging.

Today ParametreGetir, when it finds no stored row, builds a new TBL_PARAMETRE and calls AppServices.Workspace.Add then CommitChanges directly. The setter path does the same in three places. It deletes the rows when plist.Count is greater than one and commits. It adds a fresh row when none exists. When the stored value differs, it assigns Value, calls Refresh and commits. All of these go through one shared workspace. The comment I'm writing records that this workspace holds a single connection. When the day-end report's two tasks both miss a parameter and save together, two commits overlap on that connection and it hangs.

The smallest fix is to serialize every save on the shared workspace. I'll lock on AppServices.Workspace itself around each Add/Delete/Refresh together with its CommitChanges. Each change and its commit must sit in the same critical section, or another thread's commit could flush a half-built change set. Giving each task its own workspace would be a bigger restructuring of how these helpers get their session. The lock keeps the current flow and order. In particular, Value is still assigned before Refresh, as the existing comment requires. The Dao.Query re-read after the duplicate cleanup stays outside the lock, as do the other reads. Whether reads through Dao share that connection still needs a look. If they do, they may need the same treatment. Any other code that commits on AppServices.Workspace should probably also lock on it, or the serialization is incomplete. That needs checking.

Two tasks can still both see a missing row and each insert one. The duplicate cleanup path already exists for that case. A test should run two parallel reads of a missing parameter and assert that both complete and return the value. A second test should run concurrent setter calls and check that they finish without hanging.